Two kinds of shortcut in the viewer fail. Once an input method sends its composition key (229), later keys are never read as shortcuts again. Mouse-click shortcuts pick their target as if the window sat at the screen's origin, so they act on the wrong control once the window is moved. Both should work, and tests should hold them there.

In DotTraceShortcutsHandler, a WM_KEYDOWN carrying the composition key puts myState into State.IME. Nothing moves it back, so every later key is passed over and never matched against the keymap. The fix is in that handler: any key that is not the composition key ends the composition and returns to ReadingFirstShortcut. To test it, I feed a synthetic 0x100 message with wParam 229, aimed at the focused probe box, straight into PreFilterMessage. Then I press a real Escape and assert that the probe log is exactly "escape". That proves the key reached its binding once.

For clicks, ProcessMouseClick takes x and y from LParam. Those are client coordinates of the clicked window, but it passes them to CreateAtScreenPoint as if they were screen coordinates. I convert them with Control.FromChildHandle(hWnd).PointToScreen and fall back to the raw point when no control owns the handle. That means the message's HWnd has to reach ProcessMouseClick from every button case. The existing test does not tell client points from screen points while the window sits near the origin, so I move it to 500,400. I also make the focused "tree" box multiline, probably so that it fills the place where the click lands.